A file that has gone missing from the primary store cannot be restored from the alternative store. The alternative-to-primary check downloads the copy, but the upload back to the primary store fails or goes wrong. Lost primary files should be brought back and the register marked as restored.

In the alternative-to-primary branch, the code calls GEleAdmDMS.DownloadAltern with ref Primar, and this fills the primary-side info. When that succeeds, it calls GEleAdmDMS.UploadPrimary, but it passes ref Altern as the document argument while writing out Primar.IdDms. The upload is therefore fed the alternative store's record instead of the primary one that the download just prepared, so the restore probably targets the wrong store data or fails. The fix is to pass ref Primar, which matches the out Primar.IdDms alongside it and the way CheckAndSave_AtoP takes both records afterwards. I am not restructuring the call, since that one argument is the only mismatch.

The test pins this down. It deletes the primary file, resets primary_dms and priz_ver_ulo, and runs ProcessSpecificDoc with FromAltToPrimar. It then checks that the result is true, that the file bytes on the primary path match the original data, and that the register row shows primary_dms = 1 and priz_ver_ulo = 20. The session also needs wfl.sql loaded.